The casualties panel in CityController's GUI code holds the monster's total damage in a local named liveCitizens. It is actually a death count plus collateral, not living people, so the name misleads anyone reading the display code. Rename it to match its meaning; the displayed number stays the same.

Right now the panel code computes this.citizens[1] minus this.citizens[0], adds this.collateralDamage, and stores the result in liveCitizens. That value goes into the citizens box, next to spaceshipLoss in the spaceships box. The comment above it already says the value is the monster's total damage. The name says the opposite: it suggests people still alive. Anyone reading it could wrongly think the box shows survivors. I'll rename it to stompsterLoss so it pairs with spaceshipLoss, one loss figure per side.

This is only a local rename, so the arithmetic, the rects, the styles and the "Casualties" title stay the same. The name is used in just the two assignments and the GUI.Box call, so nothing outside this method needs to change. A test should check that the citizens box still shows the starting count minus the current count plus the collateral damage, exactly as before.